The animations that bring an object back to its original position, and back to its original scale, on the y axis feel sluggish compared with the rest of the motion. Objects should return to rest noticeably faster, about twice as fast, so the effect feels snappy.

Right now the reset logic compares the current y value, either transform.localPosition.y or transform.localScale.y, against originValue.y. It builds a moveBy vector of plus or minus animationPower on y to step back toward the origin, with a final else branch when the values are equal. Because each step uses the same animationPower as the rest of the animation, the return takes as long as the outward motion, and that makes it feel slow. I don't want to raise animationPower itself. It probably drives the outward part of the animation too, and it may be tuned per object, so changing it would alter more than the return. Instead I'll double the step only in the four return branches, two for position and two for scale, and keep the direction checks as they are.

A larger step could carry the value past originValue.y instead of landing on it. If the y value never matches exactly, the code just swaps which branch fires and never reaches the equal case, so the object could jitter around its origin. I still need to check how the code after these branches applies moveBy, and whether anything snaps or clamps the value to the origin. A test should confirm that after a displacement, both position and scale end exactly at originValue.y, in roughly half the previous number of steps.